The StartShake method on ScreenShakeController takes two single-letter parameters, l and p. Callers and readers cannot tell from the signature alone that these mean shake duration and shake strength. It should read clearly without anyone having to open the method body.

StartShake(float l, float p) stores l in shakeTimeRemaining and p in shakePower. It sets shakeFadeTime to p / l, which makes the power fade to zero exactly as the time runs out. It sets shakeRotation to p * rotationMultiplier. The names are only explained by the comment inside the body, which has to spell out "l = 0.5 and p = 2". I'll rename them to length and power and update the comment to use those words. This is part of a wider clean-up of unclear or misspelled names, such as horztlHit and isntanced. The math and behaviour stay exactly the same.

Positional callers are unaffected by a parameter rename. Any call site that uses named arguments (l: or p:) would stop compiling, so I should search for those. The existing caveat stays: length must be positive, or the division misbehaves. No new test is needed beyond confirming the fade rate is still power divided by length.